In the track selection list, deleting a custom track after scrolling can leave the buttons showing the wrong tracks. When the row has wrapped round, so that its leftmost button shows an entry that comes after the deleted one in the track list, the remaining buttons and the freed button get the wrong tracks afterwards. The row should stay in list order after a delete, with the freed button showing the track that follows the row's last one.

The panel keeps `mAllTracksPointer` as the list index of the entry on the leftmost button. On delete it finds the data index and the button index, calls `mAllTracks.RemoveAt(dataIndex)`, then shifts the buttons to the right of the freed one. It never adjusts the pointer. Usually the pointer is at or before the deleted entry, so nothing goes wrong. But if the row has scrolled so that the leftmost button wraps round to show the list's last track, the deleted entry sits before the pointer. After `RemoveAt` every later entry moves down by one, and the pointer now names the entry after the one it meant, or points past the end. I think the smallest fix is in that delete path: when `dataIndex < mAllTracksPointer`, decrement the pointer. Recomputing the whole layout would mean a bigger change to how the buttons are placed. When `dataIndex` equals the pointer the entry that follows simply moves into that slot, so the pointer should not change.

The existing delete test only has one custom track and never scrolls, so it cannot catch this. I'll save two custom tracks ("MY LOOP", "MY HILL") and restart. I'll delete the third button, cancel once, then move `_contentObject` right a little so the last button wraps to the left, and confirm the delete. Ordering the original button array by x position should then read MY HILL, TRACK BUILDER, TUTORIAL 1, MY HILL, TRACK BUILDER. The test should also keep the checks that the track is gone and the scroll rect stays horizontal.